When the server drops or closes the websocket, the client misbehaves. A close frame or a failed receive can be handed on as if it were a real message, sometimes empty or cut short. Disposing a socket the server has already dropped throws instead of releasing it, and reconnecting leaks the old socket. A dropped connection should be reported as a disconnect, never as a message, and cleanup should always succeed.

Today the receive loop appends every received chunk to totalPayload, even when the frame is a close frame with no message in it. When ReceiveAsync throws, the catch calls onDisconnect, breaks out of the loop, and returns whatever partial payload has been gathered, so callers get a truncated message. Dispose calls Close().Wait(). On a socket that the server has already aborted, that close fails and the exception escapes, so Dispose never reaches wss.Dispose(). Connect also replaces wss without disposing the previous ClientWebSocket.

My plan is to stop the loop on a close frame. A failed receive still calls onDisconnect, but the error is rethrown instead of returning data. Reaching the end of the loop then throws a WebSocketException, because returning an empty or partial array would look like a valid message. I still need to check how receiveTask handles these exceptions, since it now sees them where it used to get data. I prefer this to returning null, because callers would have to test for null everywhere. In Dispose, I wrap the Close call and ignore its failure so the socket is always disposed and set to null. Connect should dispose any existing socket first. A test should connect an AWebSocket, shut the server down, wait for Disconnected to fire, and then check that Dispose completes without throwing.